Nothing in the tests checks achievement handling. After launch, the score-750 achievement should hold its expected placeholder ID. Reporting that a bird was hit should record full progress for the all-birds-hit achievement on the active social platform. Without a test, wiring regressions go unnoticed.

The test host probably runs with Unity's local social platform implementation, so Social.Active can be cast to Local. I assume that stub keeps a progress map keyed by achievement ID, which the test can read. The Achievements class seems to create its achievement handles when the game starts. I would rather check that through a real Launch() than build the handles by hand, because the wiring at startup is the thing I want covered. A test that made the handles itself would miss the case where startup never runs.

The test should pin two things. First, after Launch(), Achievements.score750.id equals "YOUR_ACHIEVEMENT_ID_SCORE_750". Second, after Achievements.BirdHit(), the progress stored under allBirdsHit.id is 100.0, which means full completion. Of the two new using directives, only UnityEngine.SocialPlatforms is needed for the Local cast; its Impl namespace is not. I still need to confirm the Local stub exposes progress in the shape the test expects.